The AvvikService partial class has become hard to follow. Its thin public and internal entry points delegate to a mix of Execute*-prefixed helpers, while other parts of the class use *Core helpers or define the entry points directly. Some operations, such as LagreAvvik, IsSick and DeleteSickLeave, get their public or internal overloads through an extra forwarding layer on top of whatever the implementation files define. I want each operation to have one clear public overload and one internal, transaction-taking overload, with a single naming convention for the helpers behind them. Outside callers must keep using the same method names and signatures.

Today this part of AvvikService is almost entirely forwarding code. LagreAvvik, IsSick and both DeleteSickLeave overloads exist here only to call ExecuteLagreAvvik, ExecuteIsSick and ExecuteDeleteSickLeave. ValiderAnsattAvvik and the several ListAvvikByPositionAndAbsenceCode, ListAvviksForPositions and ListAvvikByExternalIdList overloads call matching Execute* methods. Elsewhere in the partial class the picture is different. HentAvvik, FindDateOfNewestSykemeldingInPeriod and FindDateOfOldestSykemeldingInPeriod are moving from private *Core names to the real public and internal names. The transaction-taking ListAvvikByExternalIdList is becoming an internal method in its implementation file. ValiderAnsattAvvik without a transaction is becoming public in its file. So the same class has two conventions, and some entry points are declared in more than one place.

The cause is mechanical. The Execute* prefix and the *Core suffix both mean "the body behind an entry point", and they were used inconsistently. Once an implementation file defines an entry point under its own public or internal name, a wrapper of the same signature here is redundant. If both stay, the overloads collide. So I drop the LagreAvvik, IsSick and DeleteSickLeave wrappers from this file. Their public and internal overloads should then come straight from the implementation side. I still need to check that each dropped signature, especially the internal ones taking ITransactionHelper, is actually declared there. Otherwise callers that run the work inside an existing transaction would stop compiling.

For the wrappers that stay, I point them at *Core helpers: ValiderAvvikCore, ListAvvikByPositionAndAbsenceCodeCore, ListAvviksForPositionsCore and ListAvvikByExternalIdListCore. This keeps one suffix for "implementation behind a wrapper". I considered the opposite, keeping Execute* everywhere and renaming the *Core methods instead. But the other files already move toward plain names plus the occasional Core helper. Converging on that means fewer files keep an odd prefix. Each of these *Core methods has to exist with exactly the argument lists I pass, including the nullable fromDate/toDate overload and the transaction overloads, and I need to confirm that for every one.

The [Log] attributes on the class and on the internal transaction-taking ListAvvikByPositionAndAbsenceCode overloads stay where they are. The comment about sletteOperasjon in the validation wrapper stays too. Behaviour should not move: every retained entry point forwards the same arguments in the same order, just to a renamed target. One edge case is the transaction convention. A null transaction means the callee creates and finalizes its own, and a passed one is used without being finalized. Renaming must not turn a wrapper that passed null into one that passes nothing, or the reverse. Another is overload resolution. ListAvvikByExternalIdList takes a string[] here and an IEnumerable<string> plus transaction internally, and both must keep resolving to the intended bodies.

Other files need matching work. Every Execute* definition has to be renamed or removed so no dead helpers are left. The using lists in the touched implementation files need to follow what they actually reference. For example, one file now needs Cargo.Validation and no longer needs SagaHandlers. One file uses the short name MissingEncryptionKeyException, so that short name must resolve to the same type as before. Any caller in the solution that reached an Execute* or *Core method directly needs updating as well.

Tests should pin down the public surface rather than the internals. A compile-level check, or reflection over AvvikService, should confirm that the public overloads of LagreAvvik (if it was public), DeleteSickLeave, ValiderAnsattAvvik, ListAvvikByPositionAndAbsenceCode, ListAvviksForPositions, ListAvvikByExternalIdList, HentAvvik and the two FindDateOf… methods still exist with unchanged signatures. Behavioural tests should run the list and validation calls once with a null transaction and once inside a caller's transaction. They should also check that only the owner finalizes the transaction and that results match what they were before.